When a new debtor is created in the debtors list's window and then edited and saved again in that same window, the second save creates another debtor instead of updating the first one. The repeat save should update the debtor just created, leaving one debtor that holds the change.

The save handler picks between create and update by checking `OfeilethsId`, the id the page was opened with. For a new debtor that id is 0 and stays 0. On success the returned Dto replaces `Model`, so `Model.Id` gets the server-assigned id, but the branch never looks at it. So every later save in the same window goes down the create path again and leaves duplicate debtors. The fix is to decide on `Model.Id == 0` instead. That value tracks whether this debtor already exists on the server, and it also covers the case of a page opened with an existing id, since `Model` then carries that id. I'm updating the comment to say the next save updates the debtor just created.

A test should open the list, press "Νέο", fill in the required fields, and save twice with different names. It should check that the first save shows the create toast and the second shows the update toast. It should then check that GetAll returns a single debtor with the second name. I still need to look at the update path to make sure it doesn't rely on `OfeilethsId` anywhere else.